Exporting an inventory report grid can put values under the wrong headers. A column that is neither a text column nor a template column with a recognised header throws off every column after it. A cell that fails to read does the same. Cell text can also come from a different row when the items being exported are not in the grid's display order. The export should give each column and each row its own value, with unreadable cells left blank and the rest of the row unaffected.

The export first builds a list of binding paths, one per column, and then reads cells by position in that list. A path is added only for a DataGridTextColumn, or for a template column whose header is one of the known ones. A checkbox column, or a template column with some other header, adds nothing, so the path list falls behind grid.Columns. From that point every lookup uses the wrong path. I will give each of those columns an empty path so the list stays the same length as the columns.

Two other faults cause shifts in the same way. When reading a cell throws, the catch block continues without advancing columnIndex and dataColumnIndex. The next column is then read against the previous column's index. Both counters need to move forward there, just as they do on the normal path. The cell lookup also uses grid.Items[rowIndex] and DataGridHelper.GetRow(grid, rowIndex), which assumes the loop's counter matches the grid's item order. That probably fails when the exported items are sorted, filtered or selected differently. I will ask GetCellContent for the item the loop is actually on. For the row fallback, I will find the row by grid.Items.IndexOf(item), and only when grid.Items contains the item. Otherwise the row is null and the existing fallback code handles it.

The same pattern exists in the purchase view, the sales flow statement, PrintHelper and the common export helper, so they get the same three fixes. In the common helper, the catch block also has to add an empty entry so the row keeps one cell per column. Tests should check several things: a grid with a checkbox column between text columns; a template column with an unknown header; a cell whose read throws; and an item source in a different order from the display. In each case, the values should line up with the headers and rows.